The AI visibility graph hands out its spots at eye height: a standing spot floats at the standing eye height and a crouching one at the crouching height, above the ground. When a soldier's tree takes those spots as a path to walk to a cover, the positions are not on the ground it walks on. The graph also takes the level's first nav mesh even when its own object carries one. Spots should be ground positions on the right nav mesh, while "can this spot be seen" still means a line reaching its standing or crouching eye height.

Today `PositionFromIndex` does two jobs. It finds the centre of the tile on the nav mesh, offset from `NavMesh.Min`, and then lifts it by `HeightCrouch` or `HeightStandUp` depending on `IsCrouchIndex`. Both `VisibleFrom` and `VisibleBy` draw their sight line from the query position to that lifted point with `World.CollideAnyWithLine` under `CollisionMask.VisibilityLineOfSight`. `VisibleBy` then returns the lifted point as the spot itself. The `NavMesh` getter takes the first `NavMeshComponent` anywhere under `World.Root`.

The soldier's tree now gathers spots around its position, sorts them toward the enemy, keeps only the nearest, and hands it to the cover state as a path for the cover component to walk. A spot at eye height is the wrong thing to hand over. The eye height belongs only to the sight test, not to where the spot is. So I split the two. `PositionFromIndex` returns the ground point, and a private `eyeFromIndex` adds the height for the line test. The standing and crouching index of one tile now share a position and differ only in how high the line aims. One edge case follows: if both are seen, `VisibleBy` lists the same ground point twice. The sorting and list blocks downstream probably tolerate that, but I want to check.

For the nav mesh I first try `GetComponent<NavMeshComponent>()` on the graph's own object, and fall back to the level's first one. The tile counts are computed once, when the mesh is first found, so this only decides which mesh that is. I reword the summary to say so.

For the sight test I pull the predicate into one helper, `seesFrom`, so the two queries cannot drift apart. It collects the active `PhysicsObjectComponent`s whose `Mask` includes `VisibilityLineOfSight` once per query. Each spot is then a plain `Intersect` against that list. This tests the colliders as they stand at the moment of the query. It also avoids going back through `World.CollideAnyWithLine` for every one of the many spots. I have not checked what that call consults, so the explicit list makes the test's inputs clear. A collider that moves during the loop is not an issue, since the list is built right before it.

Callers of `PositionFromIndex` other than these two queries need a look, because they may rely on the old eye-height value. The soldier setup moves into a shared `BuildSoldier` so that wave enemies get the same tree. The test to pin down is the soldier at (0, 0, -7.5): it sees the player past the low wall, picks the low cover at (0, -5.75), walks there, and ends crouched and confirmed in cover, with its position on the ground near (0.1, 0, -5.45) matching its stored `MyPosition`. Block tests that assumed a soldier out of cover should first stand it still out of cover.